Paging with the keyboard shows the page number in a toast, but the toast either takes the focus or shows the image where only text is wanted. When it does take the focus, the next arrow or page key goes to the toast and is lost. A toast is wanted that can show plain text, with or without the image, and can be told whether to take the focus. Keys pressed while it has the focus should still reach the window that showed it, so paging keeps working.

Today the toast class keeps one shared instance in a private static field, creates it lazily, and MyTimerTick clears it when the toast hides. The only entry point I am working from is showMessage(string, Window mainWindow). It gives no say over ShowActivated or over the image. Any key the toast swallows while it has the focus is simply lost. I will add a text-only overload that does not activate, plus a fuller one that takes showImg and activate. The fuller one sets ShowActivated before calling showWindow, then fills the text and sets the image to Visible or Hidden. Hidden, not Collapsed, keeps the layout the same either way. I still need to check that showWindow is what calls Show. If the window is already open, ShowActivated probably has no effect, so an activate request may not move the focus.

For the keys, I forward the window's KeyDown through an event, key_down, rather than passing the owner window in. The toast should not need to know what the page does with a key. Callers have to reach the shared instance to subscribe, so I make myNot public. The catch is that MyTimerTick drops the instance, and the next toast is a new window with no subscribers. Callers must subscribe again each time one is built, and -= before += keeps a reused window from getting two handlers. Tests should check three things. With activate false, the focus stays on the caller. With activate true, a KeyDown on the toast arrives through key_down. showImg toggles the image.